The enemy-building loop in EnemyMaker is hard to read because its names mislead. The loop variable holding each stage entry is called enemyModelBean, yet it is not an EnemyModelBean. The EnemyModelBean that actually gets built carries the meaningless name enemyModelBeanffffff. Anyone changing this loop can easily confuse the stage entry with the built model. The wanted result is names that say what each value is, with no change in behaviour.

Right now each pass through the loop reads list[i] into a variable named enemyModelBean. That value supplies EnemyId, EnemyInfo, EnemyPosition and EnemyRotation, so it is a stage-side description of an enemy, not the model class. A second variable, enemyModelBeanffffff, then holds the real EnemyModelBean built from monsterData, body and head, and is added to enemyModelList. The misleading name probably forced the odd second name, since the good one was already taken. I'll rename the loop variable to stageEnemyBean and give the built object the freed name, enemyModelBean. That way the name matches the type. Every later read of the stage entry has to follow the rename: the MakeMonster call, the position and euler angles, and the EnemyInfo passed to AddMapEnemyInfo. If I miss one, the code may still compile but point at the wrong object, or fail to compile because the fields don't exist on EnemyModelBean.

Behaviour must stay exactly the same. The null check on monsterData still skips with continue while i keeps advancing, so the "zako" numbers can still have gaps. The tag, parenting and returned list are untouched. This fits the naming cleanup already going on in the slide manager, where vague names are being replaced with descriptive ones. A test only needs to confirm the same enemies come out: the same names, positions and rotations, and the same map info registered for each body name.